Distance culling and the point-light budget work only when a test builds its own ObjectsManager or PointLightMan and drives it by hand. In a real level nothing runs them. Far objects such as a distant tower keep rendering, and every point light in the scene stays in its default state whatever the player's position. Loaded levels should cull far objects after their grace time and keep only nearby point lights on. Both should follow the player as they move.

Today, ObjectsManager and PointLightMan are plain classes. The existing tests create them directly, call Init, register CullableItems with AddItem, and pump Process between frames. SceneManager, which survives level loads and ticks RoleMan in Update, knows nothing about them, and a CullableItem placed in a scene never registers itself. So culling and the point-light budget are simply absent from gameplay.

My plan is for SceneManager to own one ObjectsManager and one PointLightMan and process both in Update after the roles. When a level is unloaded its culling list is cleared. Once a level is loaded and the player is placed, both managers get Init, so PointLightMan can look up that level's "GO_Point light" parent. CullableItem registers itself with the scene's ObjectsMan in Start and unregisters in OnDestroy, guarded by a null check on SceneManager.Instance. Objects then join and leave on their own, and no scan of the level is needed. Items whose Start runs before the post-load Init is an ordering point I still need to check against what ObjectsManager.Init does.

The old unit tests that drove the managers by hand no longer describe the real path, so I am cutting them down to the LightManager switching. In their place I want an end-to-end test that lays a level through EngineHost.LevelLoading: two point lamps at z 10 and 60, and a cullable tower with a renderer at z 100. The test starts the game at the origin. After a second, Lamp10 should be on and Lamp60 off. The tower should still render at first, then go dark after eight more seconds. After moving the player to z 55 and waiting two seconds, the tower should be back and the lamps should have swapped.